In the list editor, the stored value gains an empty element when the text ends with a line break, so "a" and "b" on two lines become "a,b,". The change notification also reports the raw multi-line text instead of the delimited value. Both should yield the clean delimited list.

Today the Text getter replaces every "\r\n" in textBox.Text with listDelimiter. A trailing newline therefore becomes a trailing delimiter, and the saved list ends with an empty element. Separately, textBox_TextChanged passes textBox.Text to DataChanged. Whatever listens there gets the newline-separated form, which disagrees with what Text returns. I will trim trailing '\r' and '\n' characters before the replace, and have the handler report Text so both paths produce the same value.

Trimming only the end is deliberate. Blank lines in the middle still become empty elements, and I leave that alone since it may be intentional. Trimming both characters also handles a lone "\n" or several trailing line breaks. A test should check that "a\r\nb\r\n" gives "a,b", that "a\r\nb" is unchanged, and that DataChanged receives the delimited string. The setter probably still needs a look, to confirm the round trip matches.